In the waiting-unit list refresh, the loop variable `list_cnt` reads like a count, but it is really the index of a unit in the player faction's unit list. Rename it so its purpose is clear to readers, with no change in behaviour.

In the loop over 待機ﾕﾆｯﾄL, `list_cnt` is `start_no + i`. It is the position within the player faction's ﾕﾆｯﾄL, not a count. It is used in two places. First it is compared against ﾕﾆｯﾄL.Count to stop early once the list runs out. Then it indexes ﾕﾆｯﾄL to check whether ﾕﾆｯﾄ座標P is non-empty, in which case the slot gets 選択不可処理. The "cnt" suffix suggests a tally, which makes the `>=` comparison against Count look odd at first glance. `list_no` says what it is: a number, or position, in the list.

This is a pure rename. Only those two uses change, and the bounds check, early return and placement test stay exactly as they are. I am doing similar clarity renames elsewhere, such as the colour-ramp locals in GG_Data, so this fits that cleanup. No test should change. Existing behaviour around the last slot and placed units should be unaffected, and a build is enough to confirm nothing else referenced the old name.